When saving a new record fails (an attrezzatura, luogo di lavoro, DPI, exam type, danno/rischio, or a new risk or course linked to one of them), the entry disappears from the list and from the selection. Whatever the user typed is gone, so they cannot correct the value that caused the error and save again. They have to start over. A failed save should leave the new entry listed once and still selected. The user can then fix it and press Save again, and it is stored exactly once, with no duplicate row in the list or the database.

Today each Save in these view models adds a new entity (id == 0) to the context through its repository and puts it in the bound collection before calling db.SaveChanges. If SaveChanges throws, the catch calls db.Undo on the entity and removes it from LstItems, LstRischiAssociati or LstCorsiAssociati. The list ends up clean, but removing the object from the collection the grid is bound to probably also drops the selection. The edit fields then lose their source, and the user's input is lost. The rollback is what causes the complaint.

For the main items I keep db.Undo, because the context is shared. If a new item that failed validation in the database stayed in the context, the next unrelated SaveChanges would try to insert it again. What I stop doing is removing it from LstItems, so it stays listed and selected. Because of that, the next Save goes back through the id == 0 branch and would add it to the list a second time. I therefore guard the add with a Contains check, and the repository Add puts it back into the context. For the associated risks and courses I drop the catch-side cleanup entirely. The link stays in the context and selected so it can be corrected and saved again, and the same Contains guard keeps it listed once. I still need to check that calling AggiungiRischio or AggiungiCorso again on an entity that is already tracked as added does not attach a second copy.

The same pattern appears in these Anagrafiche view models: attrezzature, luoghi di lavoro, DPI, tipologie esami and danno/rischio. Each catch and each add in the id == 0 branch needs the same treatment so the behaviour matches. The comments that describe the old "leaves the context and the list" behaviour also have to be rewritten, or they will state the opposite of what the code does.

A test should force SaveChanges to fail for a new item and then check three things: the item is still the current selection, it appears exactly once in its collection, and it is no longer tracked as added. After the cause is fixed and Save runs again, exactly one row should be persisted and the list should still hold one entry. For a link, the test should check that after a failure it remains in its collection once and stays selected, and that a successful retry inserts a single link.